The projectile code repeats the arrow's length as a bare 0.78 and casts the trail to Node before comparing it, which it doesn't need. Other spots in the game hold similar loose numbers. Tidy these so that each value has one source and nothing behaves differently.

When a projectile is built, its model sits inside a pivot. The pivot's X axis points along the flight, and the model is pushed back by a literal -0.78f so it trails behind that point. That number is really the arrow's length. If it lives only here, it can drift from whatever the rest of the code treats as the arrow's size. I'll use Arrow.Length instead, so the offset follows one definition. The comment still says "0.78 m", so I need to check that Arrow.Length is that value, or the comment becomes wrong. I'm doing the same kind of cleanup in GameUi, using Session.StationReach and Player.StaminaMax.

In the hit handler, the loop frees every child except the trail. Writing child != (Node)_trail casts _trail to Node, but _trail is probably already a Node subclass, so child != _trail compiles to the same reference comparison. The trail still stops emitting and lives 0.4 s. A test should check two things: the model's X offset equals minus the arrow length, and after a hit only the trail child remains until the timer frees the node.